The zero-offset results dialog does not tell the user that the channel was overranged during the zero-offset attempt. It fails to put up the localized overrange message, so the user cannot see why zeroing failed. The dialog should show that message.

In ZeroOffsetResultsView the `_localizer` field is declared but never given a value. Any text the view resolves through it, such as the overrange notice, probably either fails or never reaches an NSTextField in the content view. The simplest fix is to initialize the field where it is declared, resolving the Localizer from VelbebexIoC.Default under the string literal "VelbebexIoC.DefaultInstanceName". Constructor injection would be the alternative, but the view is built only from its view model and other views resolve services the same way. Initializing at the field also means the localizer exists before the base constructor runs any layout that might read it. I should still check whether the base constructor calls back into the view and builds its controls there.

The test should open the options panel and build a ZeroOffsetResultsView from a view model made with the group's CurrentRange. It should then walk the content view tree and assert that some NSTextField shows the "Channel.ZeroOffsetOverrange" key. That works because the test localizer probably echoes keys back unchanged. This pins down that the overrange text is actually rendered.